Round-tripping this command's data through its serializable string does not work. The string is written with "_;" between fields, but reading it back splits on "_" alone, so the ";" stays on the next field and parsing fails. Reading must match the written format.

ToSerializeableString joins IntProperty, DoubleProperty and DateTimeProperty with "_;". FromSerializeableString splits only on the '_' character, so every field after the first begins with a stray ';'. As a result, double.Parse on dataFields[1] throws, and because IntProperty is assigned first, the object is left half-updated. The fix is to split on the exact "_;" string with StringSplitOptions.None so the delimiter matches the writer. I am not changing the writer to drop the ';', because strings already saved probably use "_;". The doc comment also wrongly says '_'-separated and needs the same correction.

Some edge cases remain. Culture-specific number and date formats could still contain '_' or ';' in odd locales, though that is unlikely. A date string containing "_;" would break the split. A test should serialize known values, deserialize them into a fresh instance and assert that all three properties match.